This file reaches the globalization types through an unusual alias, `Cv`, written with the `Cv::` qualifier everywhere those types appear. The form is unclear to readers, stands out from the plain `using` directives around it, and may not build on every compiler the project targets. I want the globalization types referenced plainly, matching the rest of the file. Parsing must behave exactly as before: the resolution and position values are still read culture-independently with US number formatting.

Right now the file aliases System.Globalization as `Cv` and writes `Cv::NumberFormatInfo`, `Cv::CultureInfo` and `Cv::NumberStyles` in the two parsing routines. One routine fills a three-element `Resolution` array from 12-character fields at offsets 816, 828 and 840. The other fills a two-element `position` array from 20-character mantissas at offsets 24 and 48, each scaled by a power of ten read from 3-character fields at 45 and 69. Both build a provider from `new CultureInfo("en-US", false).NumberFormat` and parse with `NumberStyles.Float`. The `::` qualifier on a using alias is legal in newer C#, but it is rare and looks like extern-alias syntax. Older toolchains probably reject it, and either way it is inconsistent with the plain `using System.Windows.Forms;` and `using System.IO;` lines.

I could keep the alias and use the ordinary dot form, `Cv.NumberFormatInfo`. That would still leave an unclear alias for one namespace. Importing System.Globalization directly is simpler and reads like the other imports. The risk is a name collision. System, the Jaldefen.Mve namespaces, System.Windows.Forms, System.IO, and the enclosing Jaldefen.Mve.Visualization namespace all come into scope here, and I still need to confirm that none of them defines `NumberFormatInfo`, `CultureInfo` or `NumberStyles`. The same check applies to any name the file already uses unqualified that System.Globalization also defines, such as `Calendar`. If the build stays clean, nothing is ambiguous.

This is purely a change of spelling. The culture name, the `false` user-override flag, the number style, the offsets and the field widths all stay as they are, so parse results cannot change. A useful test sets the thread culture to one that uses a comma as the decimal separator. It then feeds a buffer with known values at those offsets and asserts that both routines return the expected doubles, which proves the provider is still applied.